Several collection operations in the DAM engine fail silently. When adding digital assets to a collection fails, the error XML that comes back is dropped and processing carries on. Marking a collection for delete does nothing when the recycle-bin relationship cannot be found. Updating a collection's section can leave a duplicate SECTION_COLLECTION element. Callers need errors reported back to them and well-formed collection XML.

In two places the result of AddToCollection is captured, once in CollectionXML and once in TmpErrorXML, and then the code moves on. That result holds error XML when the add fails, so the failure never reaches the caller. Returning it straight away when it is non-null matches how the rest of the file reports errors through returned XML. I will assume a null result means success; I still need to check that AddToCollection returns null on success so this does not short-circuit the normal path.

In MarkCollectionForDelete, the branch that finds the recycle-bin relationship has error handling inside it, but there is no else branch. When the lookup fails, the method drops through without saying anything. I will add an else that calls AppendError with DAMENGINE_COLLECTION_COLLECTIONRECYCLEBINRELATIONSHIPNOTFOUND and returns ErrorCollectionXML, following the same pattern as the existing error returns. That error key probably needs to exist in the error resource catalog.

In the section code, a new SECTION_COLLECTION element is created and appended even when the node already has one. I will remove the existing element first, after reading SectionPath from it, so the order still works.

Tests should cover three things: a failing add returns its error XML, a missing relationship returns the new error, and only one SECTION_COLLECTION element remains after an update.